In the study garden window, the callback that runs when the fixed thinking bubble closes is named FixThink1. The name says nothing about its role and reads like a numbered copy of FixThink. It should get a name that says it handles the bubble closing, so readers can follow the fixed-bubble cycle.

FixThink looks for an item to show the fixed "education funds" bubble and calls list_item[index].OpenThink(0, FixThink1). FixThink1 then clears isShowFixThink and schedules the next fixed bubble once the player has closed the current one. The logic is fine, but the name FixThink1 hides the fact that this is the close handler. The comment in the setup code that refers to it is just as unclear. A rename to OnFixThinkClosed follows the usual event-handler style and keeps the method's behaviour exactly as it is.

Besides the method declaration, I need to update the OpenThink call site and the comment near the initial FixThink() call that names the callback. The method is private by default, so any other references are probably limited to this class. A project-wide search is still worth doing, in case something refers to it by string or reflection. No behaviour changes, so a test only needs to confirm that the project compiles and the fixed bubble still reschedules after it closes.